The device detail code in this admin page uses throwaway local names that say nothing about what they hold. The table of device data is called "tempdt", the picture file name is "temp", and the image viewer link built in the click handler for the picture button is called "id", though it is a URL and not an identifier. Sibling pages name the same viewer link differently again. I want this page's locals renamed to say what they hold, matching the naming used across the related pages, so the code is easier to read. Behaviour must stay exactly the same.

This page fills its detail labels from the first row of `dsinfo.Ds.Tables[0]`, held in a local called `tempdt`. Each label gets a column value passed through `Server.HtmlEncode`. The `picurl` column is trimmed into a local called `temp`. If it is not blank, `imgBt` is made visible, its `ImageUrl` points at the thumbnail under the "s" folder, and `AlternateText` keeps the bare file name. If it is blank, the else branch clears `ImageUrl` but still writes `temp` into `AlternateText`. `ImgBtClick` later reads that name back to build the full-size link under the "l" folder, and writes a `window.open` script. That link sits in a local named `id`.

Nothing here is broken. The problem is readability. `tempdt` and `temp` hide what the values mean, and `id` is misleading because the string is a full viewer URL. The same `ImgBtClick` pattern appears on several other pages under `Web.sb.admin` and `Web.sb.show`, and each names its local differently: `imgName`, `s`, `fd`. One of them also names a search result `tem`. I am aligning all of them in one pass. The table becomes `dt`, the picture file name becomes `picurl` after the column it comes from, and every viewer link becomes `url`.

I could instead pull the `"/share/ImgShow.aspx?imgurl="` construction into a shared helper, since the pages repeat it almost word for word. That would be more than a rename, though. At least one page wraps the link in `HttpUtility.JavaScriptStringEncode` and the others do not, so merging them would change output on some pages. I want zero behavioural difference in this pass, so I am only renaming local variables and leaving the expressions exactly as they are.

The edge cases are about keeping the rename complete and consistent. `picurl` is used in the visible branch for both `ImageUrl` and `AlternateText`, and again in the else branch for `AlternateText`. The comment there says the else branch deliberately sets the empty name so `ImgBtClick` always sees the current row's value. If I miss that occurrence, the code will not compile. If I point it at the wrong variable, a stale file name could leak into the next click. The new name `picurl` matches the column key string, but it is only a C# local, so there is no clash. I should check that no other local named `dt`, `picurl` or `url` already exists in those method scopes. That is probably fine, but it needs a quick look in each touched method.

Besides this file, the other pages' `ImgBtClick` handlers need the same rename. So does the search handler that stores its filtered table in `Session["dt1"]` and binds it to `GridView1`. Those are pure local renames too. The `Response.Write` output, the folder paths and the encoding calls stay identical everywhere.

Since this is a rename, a test should confirm output is unchanged. For a row with a non-blank `picurl`, the labels should carry the same HTML-encoded values. `imgBt` should be visible, with the same thumbnail `ImageUrl` and the file name in `AlternateText`. For a blank `picurl`, `ImageUrl` should be empty and `AlternateText` should hold the empty value. Clicking the image should write the same `window.open` script pointing at the "l" folder. A build plus a manual check of one page per pattern is probably enough.